Reading the bid letter from a package's data.xml does not work on real files. The reader expects plain elements named after each field, such as TENDERER_DOCUMENT, T_D_FJS_BIDLETTER and TENDERERNAME. Real data.xml stores nested group and field elements, each identified by its dbidentify attribute. As a result, GetLocalTenderValue returns null or empty values for genuine packages. The quote can also be split by quote category, for example QUOTE/01 under a QUOTE group, and that form is never picked up. The reader should find the bid letter and its fields in the real layout. It should also take the quote and its capitalised amount from either form.

Right now ReadPackageData.GetLocalTenderValue calls doc.SelectSingleNode(LetterPath) to find the letter node. Each field is then read through Text(letter, name), which calls letter.SelectSingleNode(name) and trims the inner text. That only works if data.xml uses element names that match the logical path. Real data.xml is a body of nested group and field elements keyed by dbidentify. So the letter lookup fails, and the method returns null even when a letter is present.

The root cause is that logical paths are passed to XPath as element names. I don't want to fix that by building a dbidentify XPath here. The helper project's EvalDataHelper already owns data.xml path resolution, and GetPathInerText is used elsewhere. That helper currently catches XPathException for things like "QUOTE/01", because a path segment that starts with a digit is not a valid XPath name. So I am changing the helper itself. SelectDataNode(doc, path, isField) will split the path on '/' and start at the document element. It will match each segment to a child group with that dbidentify. The last segment is matched as a field, or as a group when isField is false. GetPathInerText will then just call it with isField true. This also removes the XPath dependency and the exception handling.

In this file I'll check the letter's existence with SelectDataNode(doc, LetterPath, false). Text will take the document and build LetterPath + "/" + path. It will keep the current rule that blank text becomes null and everything else is trimmed. The quote will prefer QUOTE/01 and fall back to a plain QUOTE field, and QUOTECAPITAL will get the same fallback. The null-coalescing fallback only works because Text turns empty into null. GetPathInerText returns an empty string both for a missing node and for a path that hits a group where a field was expected. So asking for QUOTE when QUOTE is a group yields empty, and the fallback behaves correctly. The class summary should also point to the helper for how paths resolve.

Edge cases. An empty or null path gives null from SelectDataNode and an empty string from GetPathInerText. The first match wins when there are duplicate dbidentify values. Only element children are examined, so whitespace and comments are skipped. A data.xml whose TENDERER_DOCUMENT is a field rather than a group has to give null from GetLocalTenderValue, and so does a data.xml that is not XML. The existing null return on a load failure stays as it is. Other callers of GetPathInerText now get the group/field interpretation, so any that still pass real XPath probably need a look. The DocumentHelper summary describing data.xml should also say that it is nested by dbidentify.

The tests should use small builders for the letter group and for fields. For the helper, they should pin down several results. QUOTE/01 should resolve to its value and DURATION should resolve directly. QUOTE/02, QUOTE on its own and an empty path should all give an empty string. SelectDataNode on the letter path with isField false should be non-null. The end-to-end test needs its sample data.xml rewritten in the group/field form, with the quote under QUOTE/01. The invalid-package case should become a body holding a TENDERER_DOCUMENT field and still give null. The signing test's data needs the same rewrite.